Editing a CAD text through the text dialog is handled partly by the view, which checks confirmation and blank text before submitting. The dialog itself should own the confirm, validate and apply step, so the view just opens it and the text gets the edited lines, height and style.

Right now the view calls dialog.Edit(cadText), returns early if the result is not true, returns again if cadText?.Text is null or whitespace, and otherwise calls dialog.SubmitChanges(). So the caller decides when edits count, and a blank result throws the edit away. That logic belongs in the dialog. Every caller of the dialog would otherwise have to repeat the same steps, and the view can easily apply changes the dialog did not mean to commit.

I am moving the confirmation handling and the writing of lines, height and style into the dialog's Edit. The view then only calls it. I am not keeping the blank-text guard in the view, because it checked cadText.Text, and the dialog now changes that value itself. The dialog class, and probably any other caller of SubmitChanges, still needs a look so that a cancelled dialog leaves the text untouched and blank input is still rejected. Tests should pin down three cases: a confirmed edit updates the text's lines, height and style; a cancelled edit changes nothing; and blank input does not produce an empty text.